The Wsm application-layer files carry many using directives for namespaces they no longer use. Some point at assemblies or areas like payments, DTOs and repository interfaces. This clutters the headers, hides real dependencies, and can break builds when those namespaces move. Only the imports the code actually needs should remain.

This file imports EVMETOR.ESHOP5.Application.Interface.Wsm, Domain.Entity, Domain.RepositoryInterface.Wsm, Infrastructure.RepositoryEF and Application.Col, but probably nothing in its body refers to types from them. What it does rely on looks like Application.Core, Infrastructure.Cache, Common, System.Data.Entity, Linq.Expressions, System.Web.Caching and Newtonsoft.Json, so those stay. The same situation repeats across many sibling Wsm files, with stale imports such as AutoMapper, Evmetor.Payments, assorted DTO and Dao namespaces, and old repository layers. I prefer deleting the directives outright over aliasing or keeping them "just in case", because unused imports add noise and falsely suggest coupling.

The main risk is an extension method or a type whose namespace I misjudge. Dropping the wrong directive would only show up as a compile error, or for extension methods as a silently different overload. So each file needs a full build afterwards, and I still need a look at whether any removed namespace supplied LINQ or EF extensions. There is no behaviour to test beyond a clean compile of the project.